The faction value that gameplay objects carry has its own enum type now, separate from the older `Faction` enum. The locator HUD still compares against and stores the old type. It needs to follow the gameplay faction type so that HUD icons and colours keep matching the tracked object's side.

Today `TUUILocatorHUDInstance` keeps `storedFaction` as a `Faction`, initialised to `NO_FACTION`. It chooses the autobot or decepticon sprite and colour by comparing the incoming `faction` with `Faction.AUTOBOT` and `Faction.DECEPTICON`. The type split moves component faction data onto `GameplayFaction`. The faction passed into this method probably comes from a `FactionComponent`, so these comparisons and the stored field would no longer type-check. I am moving this partial class fully onto `GameplayFaction` instead of casting at the boundary. The HUD only reads gameplay factions, so a cast here would hide the mismatch rather than settle it. Casting makes sense in places like `AmbientAudioComponent`, which keeps using the old enum for its audio logic.

The other partial holds the field, and it has to change as well. `storedFaction` must start as `GameplayFaction.NO_FACTION` so the first LateUpdate with a real faction still applies sprites. The caller that passes `faction` in needs a look to confirm it supplies the new type. A test should check that AUTOBOT and DECEPTICON still pick the matching sprite and colour on the first update.